In the parameter tree, bit-mask (BITS) servo parameters that are writable and take effect immediately get the same icon as read-only bit parameters. Users cannot tell from the icon whether such a parameter can be edited and applied at once. These parameters should show a distinct immediate-effect writable icon.

The icon selection switches on the mask type. For the case just before BITS, a writable parameter gets icon 4 if Effect is "IMMEDIATE" or "立即", 5 otherwise, and 3 if read-only. For BITS the same pattern yields 6 for writable-immediate, 8 for writable-other, and 6 for read-only. So the immediate branch reuses the read-only index and collapses two states into one. Index 7 sits unused between them, and the neighbouring case gives each of its three states its own index. So the fix is to return 7 for the writable-immediate case.

I am not restructuring the ternary. This is a single wrong constant. I should confirm that the image list really has an entry at 7 and that it is the immediate-effect bit icon. The Effect check still accepts only those two spellings, so any other Effect value still falls into the writable-other icon, 8. A test should pin down the BITS mapping for all three states: RW "Y" with Effect "IMMEDIATE" or "立即" gives 7, RW "Y" with any other Effect gives 8, and read-only gives 6.